When the game is paused, the pause panel animates in, but it never tells the player that the game is paused. The panel should carry a visible "Paused" caption so the state is obvious. A bare animated panel is ambiguous and may look like a freeze.

In this setup code, the objects for the scene are built by looking them up with Obj and attaching components. The "pausePanelUI" object only gets AnimatePausePanel, and nothing gives it any text. Obj takes an optional parent transform, as the startBattleButton call under "monsterStatusPanel" shows. So I can keep a reference to the pause panel and create a "pauseLabel" child under it. I'll add a UILabel to that child and set its text to "Paused". Because the label is a child, it probably shows, hides and animates with the panel, and AnimatePausePanel needs no change. The other route would be to build the text inside AnimatePausePanel, but that mixes layout with animation. Declaring it here matches how the rest of the UI is wired.

It still needs a look whether Obj with a parent finds an existing child or creates a new one. If it looks one up, the scene or prefab must already have a "pauseLabel" under the panel. A test should check that the pause panel has a "pauseLabel" child whose UILabel text is "Paused".